A march that is on its way to its target is not treated as under way by the client. Because of this, the player cannot recall it from the march list, and the march-slot limit does not count it. The player can then start one march too many, and the server has to reject it.

A march moving toward its target should count as under way everywhere: it should be recallable from the marches tab, and it should fill a march slot. Starting a new march with every slot used should be refused on the client before any request reaches the server.

In the MarchState enum, Returning is already an alias of MovingBackward, but ToTarget has its own value, 48. The state the server reports for a march heading out, as the test fixtures send it, is MovingForward. Any client logic that asks whether a march is going to its target probably compares against ToTarget, so it never matches a real forward-moving march. That would explain both symptoms. The march list offers no recall for such a march, and the slot check undercounts marches under way, so the capture flow goes on to StartArmyMarch.

I could hunt down every place that tests ToTarget and add MovingForward beside it. Instead I will make ToTarget an alias of MovingForward, the same way Returning already aliases MovingBackward. That fixes every use in one spot and keeps the enum consistent with what the server sends. There are risks to check. Any switch that has separate cases for ToTarget and MovingForward will stop compiling because of duplicate labels, so those need a look and merging. Anything that relies on the number 48, or on the enum's name when printed, also needs checking, since the value now resolves to one of two names.

The tests should cover the behaviour the player sees. First, from the HUD menu the player opens the marches tab and taps DismissMarch on a march item. They confirm in RecallMarchPopup, and the server then receives RecallMarch with the march's id (first part 13, user 1). Second, after a MarchStatusChanged notification adds a second MovingForward march, UserMarches reaches two, which the test comment says fills the user's two slots. Tapping Capture on an enemy city then shows OkDialogPopUp. The army-choice tab must not open, and the server must never see StartArmyMarch. That last check is what proves the refusal happens on the client.